In CatalogFileSelectionControl, the "use object size" checkbox appears by default, though most hosts don't want it. When the checkbox is hidden, the catalog category list is sized wrongly and can run past the control's bottom edge. The checkbox should be hidden by default, and the list should fill the control correctly.

The flag allowUseObjectSizeChange starts out true, so every instance shows chkUseObjectSize unless a host turns it off. I want the opposite default: the checkbox stays hidden unless a host asks for it. Flipping the initializer does that, because the layout code already sets chkUseObjectSize.Visible from the flag.

Turning the default off also exposes a bug in the else branch of the layout code. It sizes m_CatalogCategoryListView from Bottom minus the list's Top. But Bottom is in the parent's coordinates, while the list's Top is relative to this control. So the list is too tall by the control's own Top offset and spills past the visible area whenever the control isn't at y = 0. Using Height keeps both values in the control's client coordinates, the same way the width line already uses Width.

A test should place the control at a nonzero Top with the flag off and check that the list's bottom ends 4 pixels above the control's height. With the flag on, the list should stop 4 pixels above the checkbox. Callers that relied on the old default being on probably need a look.